In the Dnn wrapper, two methods are named in ways that hide what they do. SetInputScale2 resets size, mean, swapRB and crop to defaults along with setting scale. Close releases nothing and only resets every input parameter to its default. Both should carry names that match the native setInputParams call they wrap, so callers aren't misled.

Today SetInputScale2(double scale) calls the setInputParams overload with only a scale. Its doc comment says that size, mean, swapRB and crop go back to their native defaults. The parameterless Close() calls setInputParams with no arguments and resets every input parameter. It frees nothing, so the object still needs Dispose. A caller who reads "Close" will likely assume the resource is released, and "SetInputScale2" suggests only the scale changes. I'll rename both to SetInputParams, one overload taking a double and one taking nothing. That mirrors the native entry point, and related wrappers follow the same pattern: QRCodeDetector now has Decode and DetectAndDecode overloads, and the ML class has TrainAuto overloads. In the Close comment, "Despite its name" stops making sense, so I'll drop it and keep the warning that Dispose is still required.

Both bodies stay as they are, with ThrowIfDisposed first. This is a breaking rename, so every call site of SetInputScale2 and Close in the project still needs a look. I also need to check that no existing SetInputParams overload with the same signature already exists. A test should confirm that each new overload calls the right native setInputParams variant. It should also confirm that calling them after Dispose still throws.